Several database workers can't run while anything else has their zip package open, even just to read it. Applying an update package that has no year crashes instead of updating the current year's databases. When the account builder's year-database creation or code import fails, the builder still reports success. Progress numbers from parallel script runs can repeat or skip. I want these workers to read packages while other readers hold them. A yearless update should reach the year databases in use for the current year. A failed sub-step should make the account build fail, with the step named.

Today every worker that reads a zip package opens it with `new FileStream(path, FileMode.Open)`. That call asks for read-write access. If another process or a tool holds the file open for reading with FileShare.Read, the open fails, even though the workers only ever read the archive. The fix is to pass FileAccess.Read in the main creator, the account creator and the update worker. I also want the tests to prove it. They open the template, or the generated update package, as a shared reader around each run: t0.zip for the account creator and main.zip for the main database creator. A small TestDb helper that opens DB\MySql\<Year>\name read-only with FileShare.Read keeps that short.

UpdateUserDataDatabase selects the account databases with `accountdbsDAL.Select(year.Value, 1)`. A package with no year therefore throws on the nullable. Going by the package layout, a yearless package probably means "applies to whatever year is in use", so I'll fall back to `Configuration.UserContext.Instance.CurrentYear`. The test runs the update twice on the same account, once with the year and once without, after setting CurrentYear. The script therefore has to be REPLACE INTO rather than INSERT, or the second run would hit the existing dbVer key. I'll pull package writing, running and cleanup into one helper so both cases share it.

The progress counters are racy. Each worker calls `Interlocked.Increment(ref createSqlIndex)` and then reads `createSqlIndex` separately. Another task can increment in between, so two reports get the same number and one is skipped. Using the return value of Increment fixes that. In the account creator there is more: tasks also write the shared `step` field from inside the loop, and later steps continue from it. I'll stop writing it in the tasks and set `step = createSqlIndex + 2` once after `Task.WaitAll`, when the count is final.

CreateAccountDatabase2 runs two child workers in sequence and waits on an AutoResetEvent. It ignores how they ended. If the year database can't be created, it goes on to import codes into a database that doesn't exist, and the whole build still completes normally. I'll capture `ev.Error` in each completion handler. After the first wait, I'll throw `new Exception("创建账套年份库失败", childError)`. For the import, an error alone isn't enough: the importer sets its result only once the package is in. That probably means a missing package ends without an error but with a null result. So I'll treat success as no error and a non-null `ev.Result`, and otherwise throw "导入代码包代码失败" with whatever error there was.

Throwing from DoWork makes the worker finish with that exception as its error. The test helper that builds accounts with the nonexistent "none.zip" can no longer just look for the "导入代码包代码" message. It should expect the run to throw and check the inner message against the failed step, defaulting to the import failure. I'm assuming TestDb.Run surfaces the worker error as the inner exception of a plain Exception; I still need to check that it does.

For the year-database failure, the test pre-creates a database under the name the next account will get. That name comes from `CreateAccountDatabase.GetUserDatabaseName(second.AccountID + 1, "12", TestDb.Year)`. It then builds another "12" account and asserts the inner message is "创建账套年份库失败". This pins down that the import is never reached after a failed creation.